The log-saving code counts packets whose checksum passes, but it keeps that count in a variable called `errors` and passes it to the header builder under the same name. The log file text itself already says "Packets with checksum OK". The misleading name invites someone to "fix" the count the wrong way or misread the header. The name should say what the value actually is, and the written log must stay exactly the same.

In `saveLog`, the loop over `packets` increments `errors` whenever `packets[i].CheckSumOK` is true. So the value is the number of good packets, not the number of failures. It then goes to `header` as its `errors` parameter, and `header` writes it as " Packets with checksum OK: " followed by the count, a slash and `total`. The output is correct today. Only the name is wrong, and it is a trap: a future reader might flip the condition or subtract from `total` to match the name. That would silently change what the log reports.

I will rename the local in `saveLog` and the parameter of `header` to `goodPackets`, and leave the logic untouched. Inverting the count so that it really holds errors would change the meaning of an existing log line, and anything that parses these files probably depends on it. Because `header` is private, the only caller to update is the one in `saveLog`, though I should still search the file for any other call. A test, or a comparison of a saved log before and after the rename, should confirm that the header line still shows the count of packets with `CheckSumOK` true over `packets.Count`. For example, three good packets out of five should still produce "3/5".